The core engine's matching closures read record fields through short, meaningless names: cjt for a work's name, cky for a flow's name, clg for a system's name, cla and clb for a flow's work lists, ckn and cko for an endpoint's reference and role, and so on. The name-resolution and filtering rules are hard to follow or review because of this. These accessors should read as what they are (Name, Works, UnrolledWorks, Ref, Role and similar) across the declaration types. Every matching and filtering result must stay exactly as it is today.

Today every closure in this part of CoreEngine reaches into the declaration records through opaque names. A WorkDecl's name is w.cjt. A FlowDecl exposes cky, cla and clb, and a SystemDecl exposes clg. EndpointItem has ckn and cko, and CausalLink has ckp. ApiDecl uses ciy. The engine's own ApiDeclarationOrigin carries dvz and dwa, and ApiReferenceOrigin carries dvw, dvx and dvy. The comments already have to explain these by usage. One says clb takes precedence over cla when non-empty, and another describes "non-empty dvy". That alone shows the names get in the way.

The need is plain readability. The logic is subtle enough that the names matter. Bracket groups are stripped with the pattern \[[^\]]*\] before an ordinal compare. Flows are tried longest name first, with a trailing dot so that flow "F" does not claim "FX.Pump". The short flow prefix is tested before the system-qualified one. The unrolled work list replaces the primary list whenever it is non-empty. With opaque accessors, a reader cannot easily tell which list is which, or whether a compare uses the work name or the flow name.

I am renaming the members on the record types themselves and updating every reader, rather than adding descriptive alias properties next to the old ones. Aliases would leave two names for the same field and let new code keep using the cryptic ones. The mapping is cjt, cky, clg and ciy to Name. cla becomes Works and clb becomes UnrolledWorks. ckn becomes Ref, cko and dvw become Role, and ckp becomes Op. On the origin types, dvz becomes Owner, dwa becomes Declaration, dvx becomes Reference and dvy becomes Tokens. The same rename touches sibling files too. Diagnostic's cme becomes Severity. ObserveDecl gets Name, AddressOpt, TypeName and SourceExprOpt. SystemDecl gets Uid and Observes. IrWork gets Id, ActionPolicy and SensingPolicy. A separate ApiNameMatches closure elsewhere goes away. It probably has no remaining caller, but I should confirm that.

This is a pure rename, so the risk lies in swapping two fields by mistake. In the flow matcher, primaryWorks must be Works and secondaryWorks must be UnrolledWorks, or the precedence flips silently. In the comparer, b.Name.Length and a.Name.Length must keep their order, so that the sort stays longest-first. The origin check must still compare the bracket-stripped s.Name against the owner tuple before it compares o.Declaration.Name with api.Name. In biv, the flow qualifier still reads f.cky after the work name moves to w.Name, so I need to check what f is there and whether that member still resolves.

I also need to check every other reader of these fields across the project, including any F# code. The compiler will flag any reader still using an old name as long as the old member is truly gone. Some comments still use the old names, such as "non-empty dvy" and "cme is exactly", and they may be worth a follow-up pass.

Tests should pin down the behaviour so that the rename is shown to be neutral. With "Pump" as the target, "Pump[1]" and "Pump" should match and "Pumps" should not. With system "S" and flow "F", both "F.Pump" and "S.F.Pump" should resolve to Pump, and flow "F" should not claim "FX.Pump". A non-empty unrolled list should be chosen over the primary works. Exit-role endpoints and ExplicitReset links should be filtered out. Observe references with empty Tokens should be excluded even when the role and reference match.